The coordinate-to-DMS conversion drops the fractional part of the seconds for both latitude and longitude, so positions come out as whole seconds. Because of floating-point error, some values even lose nearly a full second. The output should keep seconds to two decimal places, so that the DMS text matches the decimal input as closely as the format allows.

Today each axis takes the fraction left after flooring the degrees, multiplies it by 3600, and floors the result. That floor is what throws the precision away. The later step that splits out minutes and calls Math.Round(…, 2) on the remaining seconds does nothing useful, because the value is already a whole number. Worse, a product such as 1241.9999999 from binary rounding is floored to 1241, so the result can be almost a second short. I could move the rounding to the end and leave the total unfloored, but then the minute split would work on an unrounded value. Instead I round the total seconds to two decimals at the start and keep the minute split and the final rounding as they are. Latitude and longitude need the same fix.

One edge case needs a look. A fraction within about 0.005 seconds of a whole degree now rounds to 3600.00. That gives 60 minutes and 0 seconds, and the degree does not carry over.

Tests should pin down a value with known fractional seconds, such as one that must give a seconds part like 21.6. They should also include an input that the old code cut short because of float error, and a negative value, for both axes.